The song options pop-up decides what a user may do with a song from states that the shared song-state list no longer has ("not processed" and "AI processed"), so the app no longer matches what the backend reports. A song still being processed, or one uploaded for the wizard, should offer neither practice nor editing. A song with pending questions should only allow creating a vocal part. Every other song allows practice and editing. The edit-or-delete prompt and the actual delete must agree on these states.

Right now OnAppearing disables both the practice and the wizard options when a song is NotProcessed or WizardUploaded. It enables only the wizard option for AiProcessed, and it enables both for everything else. The long-press prompt and the delete handler each repeat one test: a song that is not NotProcessed and not WizardUploaded gets "Edit my vocal part" and "Delete song". The shared SongState enum now drops NotProcessed and AiProcessed and keeps QuestionsPending, Proccessing, Warning and WizardUploaded. So these references no longer build, and the pop-up has to be expressed in terms of the states the backend really sends.

The mapping I'm going with treats Proccessing as the "not ready yet" state in place of NotProcessed, and QuestionsPending in place of AiProcessed. A song the backend has not finished has nothing to practise. A song waiting on answers can only go through the wizard to build a vocal part. The member name Proccessing is spelled oddly, but it is the enum's existing member, so I use it as it is rather than rename it here. The edit prompt and DeleteSongPopupCall must change in lockstep, because the comment says they have to agree on which button means delete. If only one of them moved, a tap on "Delete song" could run the wrong action. I also update the summary comment so it names the new states.

Warning, and any other remaining state, still falls through to practice and editing. I should check that this is intended for Warning. Other places that compared against the removed members probably need the same treatment, and they still need a look. A test should pin down these cases: a Proccessing or WizardUploaded song shows both options disabled; a QuestionsPending song enables only the wizard; a ready song enables both; and the edit/delete prompt appears exactly for songs that are neither Proccessing nor WizardUploaded.